Saving a packing loses or duplicates pack numbers before stock posting and the pack-number update run. For production-class packings on the insert path, nothing is passed on, so stock and pack numbers are not posted. For the other class on the update path, a pack number shows up once per detail line, and a pack number with no details is dropped. When packs are merged into a new lot, every pack number of the packing is pointed at that lot, so the last merge wins for all of them. Each pack number should be processed exactly once and linked only to its own lot.

The save routine collects pack numbers into ListPackNumberDTO and then assigns that list to PackingDTO.PackNumberArray right before calling _objStock.StockSave and _objPackDetl.PackNumberUpdate. Both calls depend on that rebuilt list, so whatever goes into it decides what is posted. There are several branches keyed on listBIZTransactionType[0].BIZTransactionTypeClassId, and they fill the list differently.

On the insert path, the PackingProduction branch calls PackNumberSaveNew, splits the returned comma-separated ids, and writes each one back to PackNumberArray[i].PackNumberId. It never adds anything to ListPackNumberDTO. The comments already say it: the later steps get an empty array. So a production packing inserts pack numbers but posts no stock and runs no pack-number update. The fix is to add each PackNumberArray[i] to the list inside the same loop that assigns its id. The comment near the list assignment that calls the production insert list empty then needs to go.

On the update path, the non-production branch adds the pack number inside the inner loop over PackDetailArray. A pack with three details goes into the list three times, and a pack with no details never goes in. I am moving the Add out of the inner loop to the end of the outer loop over pack numbers, so each pack is added exactly once whether it has details or not. The production branch on the update path has the same problem as the insert path: it assigns ids but never fills the list. It needs the same per-pack Add after its inner loop. I could instead rebuild the list once after all the branches. But the branches differ in when the ids are assigned, and adding the pack next to where its id is set keeps each branch easy to follow. It also leaves the other branches alone.

Later, inside the lot-merge logic, the query that sets LOTID on TPACKNUMBER joins TPACKDETAIL and filters on STOCKPOSTTYPE=0 and the packing's object header only. That moves every matching pack of the packing to the new lot. I am narrowing it with a.PACKNUMBERID equal to PackingDTO.PackNumberArray[j].PackNumberId, the pack in the current loop. This relies on PackNumberArray being the rebuilt list at that point with ids filled in. That is exactly why the list-filling fixes matter: a missing or duplicated entry would make index j point at the wrong pack. I still need to check that j is the index over PackNumberArray in that loop and not over some inner collection. The query is still built by string concatenation. I am leaving that as it is and only appending the integer id.

Edge cases: a pack number with zero details now reaches StockSave and PackNumberUpdate. I need to check that both handle an empty PackDetailArray without error. A pack in the merge loop whose id is 0 or unset would match nothing, which is the right result. The order of the list now follows PackNumberArray order in every branch.

Tests should cover these cases. A production-class insert with two packs should pass both packs, with their new ids, to stock save. A non-production update with one pack of three details and one pack of none should give a list of exactly two. A merge involving two packs going to different lots should leave each pack pointing at its own lot, not both at the last one.